In AnalyticsManager's GameScene case, the local variable holding the current mode is named `normalMode`. It can hold Normal, Item or a boss mode, so the name misleads anyone reading the scene-name mapping. Rename it to say what it holds, with no change in behaviour.

When the scene is "GameScene", this code reads the mode from TempDataManager under Key.Mode and casts it to ModeType. It stores that in a local called `normalMode`. It then maps Normal to GamePlay_Normal and Item to GamePlay_Item. For any other mode it appends the mode's string form to GamePlay_Boss. The name suggests the value is always Normal, yet the check compares it against Normal and the fallback builds boss scene names from it. A reader could easily misjudge the branches. I'll call it `modeType`, which matches the enum and how ModeType values are named elsewhere in the project, such as the `modeType` parameter in BossDataManager.

This is a pure rename inside one case block. The name must change in the declaration, both comparisons and the ToString() concatenation. The earlier boss case uses `bossModeType`, which is a different name, so there is no clash. The emitted scene names stay the same. Any existing check that each mode maps to the right scene name should pass unchanged.